Event subscriptions, switch cases and table lookups across the UI and manager classes are cluttered with casts that do nothing, such as `(uint)FEventDefine.X` and `(int)` on values that already have the target type. The competition grade-up popup is one example. Some files, like the year-activity panel, already compare event keys without a cast, so the style is inconsistent. The casts make the code harder to read and can hide a real type mismatch if a type changes later. The cleanup should remove them without changing what any listener receives or displays.

In the grade-up popup, `AttachEvent`, `DetachEvent` and the `OnFireEvent` switch all cast `FEventDefine.FES_EXECUTE_SHARE_CB` to `uint`. The grade lookups pass `(int)fromGrade` and `(int)toGrade` to `resLMLevelCfg.FindRecord`, and the share panel is shown with `(int)toGrade`. These casts appear to be leftovers. Elsewhere the code already uses `case FEventDefine.YearFestivalDesc:` in a switch on a `uint` key with no cast. That only compiles if the `FEventDefine` members are constant values that convert to `uint` implicitly, which makes them probably `const uint` and not enum members. The grade values are probably already `int`, or a type that widens to it.

I'm removing the casts instead of changing the signatures of `AttachListenerNext`, `DetachListenerNow` or `FindRecord`. The callers already pass values of the right type, so changing the signature would just move the problem somewhere else. I'm also keeping the `(int)WFActivityType.WF_ANNIVERSARY_ONE` cast in the year panel. That one is a real enum conversion and still needs the cast. The casts on `fromGrade` and `toGrade` are a different case: removing them is only correct if the compiler still accepts the call without a narrowing conversion, so I need to check each declared type before dropping its cast.

The same cleanup applies to the other listeners: the PVP exception manager, the multiplayer PVE rank-up, the year-activity panel and the competition total panel. It also covers `(ushort)` on a message ID that is already typed and `as GameObject` on `Instantiate`. Case labels have one edge case to watch. They must stay compile-time constants, and two labels in one switch must not collapse to the same value. Dropping a cast changes neither of these. None of this touches the comments that describe behaviour, such as the popup keeping the previous icon when a grade is missing from `resLMLevelCfg`.

The first check is that the project builds. That confirms every cast I removed was an identity or implicit widening. After that, a test should confirm that behaviour is unchanged. After a grade-up, the share-callback event should still reach the popup and re-lay out the buttons only when `FShareManager.currentPanel` is `COMPETITIONUP`. The from and to grade icons and names should still come from the same records. The share panel should open with the new grade.